The view and menu tests rely on Vector3.zero and Vector3.Distance, which the Vector3 type these tests build against probably no longer offers, so they no longer compile. The tests should keep checking the same positions and angles using only what that type still supports.

Today the mouse-look test compares head.localEulerAngles with Vector3.zero. The subtitle-follow test measures how far subtitles ends up from door with Vector3.Distance, and the menu test does the same with Vector3.Distance. My guess is that the Vector3 these tests compile against has lost its static zero and Distance members, or no longer has them in the same form, which would break these call sites. I would rather rewrite the assertions than put those helpers back, because the other files in this change point to a smaller vector surface.

The replacements mean the same thing. new Vector3(0, 0, 0) stands for zero, and the magnitude of the difference stands for the distance. In the menu test I take the difference of the three vectors directly. The tolerance of 3 decimal places does not change, and neither do the expected values. I still need to check that equality, subtraction, scalar multiplication and magnitude all behave on this type the way the tests expect, and I need to search the other tests for any remaining use of zero or Distance.